On multi-row layouts and on every sheet after the first, empty cells get the wrong frame strips. An empty cell draws its left and right borders based on the wrong neighbours. It picks up a right strip only when its left neighbour is used, even if the cell to its right is empty. The step that erases normal images also looks at the first cards of the deck, not the cards on the current sheet. The grid is also cleared to black, while the first sheet starts white. Each sheet should be built from its own cards, with a white background.

When an empty cell is filled in, InsertaImagenVacia passes through to InsertaImagenesVacias_Laterales. Right now that method checks its left neighbour with Listado_Imagenes[IndiceX - 1]. That is only the column number, with no row or sheet offset. For a cell in row 2 or on sheet 3, it reads an entry near the start of the deck, so the left frame strip depends on an unrelated card. The right strip is gated on ImagenUsada, which is the result of that left check. So an empty cell gets a right border only when its left neighbour is used, whatever sits to its right. InsertaImagenVacia already receives IndiceAComprobar, the list index of the empty cell. The fix is to pass it down and use IndiceAComprobar - 1 for the left neighbour.

For the right side, I want the test to be about the entry to the right: IndiceAComprobar + 1 must be non-null and not Vacia. I also change the single & to && so the column bound IndiceX < FilasColumnas.X - 1 short-circuits before the list is read. With the bitwise operator, the index would be evaluated even in the last column and could run off the end of the list. One thing still needs a look: whether Listado_Imagenes is always padded to whole sheets. If the last sheet is short, IndiceAComprobar + 1 could fall past the end even when the cell is not in the last column.

BorraImagenesNormales has the same root cause. Its comment says entries are looked up from index 0 as x + y*columns, so for every sheet except the first it erases the frames of the wrong cards. I add a starting index parameter and offset the lookup by it. At the end of a sheet, the caller knows indice, which is the last entry placed. The first entry is therefore indice - (FilasColumnas.X * FilasColumnas.Y) + 1. This only holds if indice really is the last cell of a full sheet when that call runs. I believe it is, because it sits after the early return, but it is worth confirming at the call site. I prefer passing the index over trying to work it out from other state inside the method, because the caller already has it.

The method that clears the grid between sheets paints Color.FromArgb(0, 0, 0), which is opaque black. Its own brush variable is named PincelBlanco, and the first sheet starts white. I switch it to Color.White and update the comment. The edge strips outside w by h are still not repainted, so they keep whatever pixels they had before. That behaviour stays as it is.

Other edge cases to check. The first column is still skipped for the left check by IndiceX > 0, so IndiceAComprobar - 1 never reaches a card from the previous row. The last column is skipped for the right check by IndiceX < FilasColumnas.X - 1, so it never reaches the next row. The top and bottom handling in InsertaImagenVacia is left alone for now, and it likely needs the same offset audit. The only callers I change are InsertaImagenVacia and the caller of BorraImagenesNormales.

A test should build at least two sheets, with empty cells in a second row and on the second sheet. It should check that each empty cell gets a left strip only when the card to its left on the same sheet is non-empty. It should check that the cell gets a right strip only when the card to its right is non-empty, regardless of the left side. It should also check that frames are erased for the current sheet's cards only. Finally, the cleared grid on sheet two should be white like sheet one.